The gamepad-driven cursor misbehaves in two ways. Clicking selects whatever lies at the vertically mirrored spot rather than under the drawn cursor, so objects are only hit by accident. And when the right stick moves the cursor, it travels much faster than the configured speed and unevenly, depending on how many GUI events occur in a frame. The cursor should pick what it visibly points at and move at a steady, speed-correct rate.

Right now cursorPosition is kept in GUI space. The mouse branch in OnGUI flips y into that space, so y counts from the top of the screen. But click() passes cursorPosition straight to Camera.main.ScreenToWorldPoint, which expects y measured from the bottom. The zero-length Physics2D.Raycast therefore tests a point mirrored across the horizontal centre. I'll convert at the point of use by passing Screen.height minus cursorPosition.y, which keeps the drawing and mouse code untouched. Flipping cursorPosition globally would mean changing the mouse branch and probably the texture drawing too.

The stick movement runs inside OnGUI, which Unity calls several times per frame for layout, repaint and input events. Each call adds Horizontal2/Vertical2 times speed times Time.deltaTime, so the motion is multiplied by the event count. I'll record Time.frameCount in a new stickFrame field and move only once per frame. The else branch then has to become an explicit mouseMove check, or it would snap the cursor to the mouse on the skipped calls. A test should confirm that a click lands on the object under the drawn cursor near the top and bottom edges, and that stick speed is the same with or without extra GUI events.